Contacts can only sit under a company, but individuals also have contacts, such as an assistant or a partner at a sole proprietor's firm. Saving a contact whose parent is an individual fails with "The company of the contact was not found.", and a contact cannot be moved to an individual. A contact under an individual should save and move like one under a company. It should take the individual's company name and show the individual's full name as its parent. The contact list should show an individual's contacts too.

Today the save path reads the parent with Store.Read<Company> on contact.ParentKey. When that returns null it throws the validation error. Otherwise it copies CompanyName and FullName onto the contact. The move routine also reads the target as a Company and throws MxRecordNotFoundException when there is none. An individual parent therefore fails both checks, even though Individual has its own CompanyName that is the right value for the contact.

I could add a second Store.Read<Individual> as a fallback. I'd rather use the existing Find(Store, key), which gives back an AbEntry of whatever kind is stored. After that lookup I accept the entry only if it is a Company or an Individual. A null entry, or a contact or another kind, still gets the same error message as before. The company name is taken through a cast on whichever type matched. FullName lives on AbEntry, so the parent name works unchanged. In the move routine the rest of the body may use the target's address for useMainAddress, so I need to check that it relies only on members available on both types. The doc comment should say "company or individual" and "the target's address". The contact-list control probably filters on top is Company, and that filter has to be dropped there.

A test should create an individual with a company name and move an existing contact onto it. It should then check that the individual has exactly one contact and that its key matches the returned one. The contact's CompanyName should be the individual's company name and its Parent should be "First Last". The old company should be left with no contacts.